After a user goes through password recovery, comes back to the login screen and mistypes the password, tapping Retry on the "Wrong user or password" popup leaves the popup on screen. Retry should close it so the user can try again.

The flow to reproduce is long. The user starts, taps "already a customer", opens "Forgot username or password?", recovers a password by email, and then goes back twice. They dismiss the info popup, enter a wrong password and log in. Then they tap Retry, and "Wrong user or password" is still on the screen. My guess is that the trip through recovery leaves some popup or navigation state behind, so Retry acts on the wrong popup or on a stale handle. The exact cause in the login screen still needs a look. The fix belongs where Retry dismisses the wrong-password popup, so that it closes the popup that is currently showing whatever the earlier navigation was.

The test should follow the user's steps one by one, including the two backs and the tap on HideInfoPopup. It then asserts only that the screen no longer contains "Wrong user or password". A login test that starts fresh would pass today, so it would not catch the bug; the detour through recovery is what makes this one worth having.